When a warehouse user opens the STR process screen to dispatch a stock transfer, the Update button (used for dispatch and receipt) is disabled. They cannot dispatch without extra steps. The screen should open ready to dispatch, with Update enabled for a user who has rights.

At load, frmSTRProcess calls ApplySecurity(EnumDataMode.New, ""). That treats the screen as if it were creating a record through Save. The screen never makes STRs that way. It only dispatches and receives existing ones through Update and In Process. In New mode the security pass probably leaves btnUpdate disabled, so the warehouse user gets a dead button. I will switch the initial call to EnumDataMode.Edit, which matches what the screen actually does, and add a comment saying so. The other option is to force btnUpdate on by hand after ApplySecurity. I am not doing that, because it would skip the rights check that ApplySecurity performs. Other screens get similar mode corrections in their ApplySecurity or SetNavigationButtons calls, such as frmShopDailyPOSClosing moving from Browse to Edit.

The test signs in as "wh" at P4Data.Warehouse and fills the application hash table. It then shows the form and asserts that btnUpdate is Enabled. This pins down the load-time state after ApplySecurity and the setup that follows it. I still need to check that Edit mode leaves the Save and New buttons in a sensible state on this form.